After choosing a database, the program restarts but does not use the chosen connection: the saved choice does not reach the setting the program reads at startup. Under Mono the restart also leaves the first copy running when other modal windows are still open. Choosing a database should save it where it is read, and the restart should replace the running program cleanly.

Right now saving the choice loads the exe config as an XmlDocument. It sets the connectionString attribute on the connectionStrings/add element whose name contains elmeTiaConnectionString, and it sets the Start value under applicationSettings to False. The restarted program probably reads elmeTiaConnectionString from the applicationSettings section, not from connectionStrings. So the new value never takes effect. I will write it into the value node of that setting, which is the same kind of node Start already uses. Checking only that the file changed would miss this. The test has to run the program again in a fresh AppDomain against the real config file, then assert that its connection string equals the chosen one and that it went on to check its licence now that Start is False. Because that test edits the real config, it must back the file up and put it back afterwards.

For the restart, FormClosed currently calls Application.Restart once the window closes with DialogResult.OK. That avoids one nested modal loop, but not the case where this window was itself opened from another modal window. Under Mono the first copy would still keep running. The licence-loading code has the same call. I will move both into one shared routine in Cl_Wspolna. It closes the visible modal forms by setting their DialogResult to Cancel, iterating over a copy because closing changes OpenForms. It restarts only on ApplicationExit and unhooks itself first so it runs once.